The code that checks the radio button matching a row's saved position casts it to ToggleButton before setting IsChecked. The cast is pointless, clutters the line, and forces an otherwise unused using directive. The selection should still work exactly as it does now, just written plainly.

When the dialog loads, the code builds an array of RadioButton, rbP0 through rbP11, and checks the one at index dRow.Posicion. Before setting IsChecked it casts the element to ToggleButton. RadioButton already derives from ToggleButton and inherits IsChecked, so the cast adds nothing. It is the only reason System.Windows.Controls.Primitives is imported in this file. I'll drop the cast, set IsChecked directly on the array element, and probably remove that using, after confirming nothing else in the file needs the Primitives namespace.

Nothing changes at runtime. The null-forgiving access to Posicion.Value and the index into the twelve-element array stay as they are, so a null or out-of-range position still fails the same way it does today. I'm not adding a test for a no-op like this. The build succeeding is enough to confirm that IsChecked resolves on RadioButton and that the removed using wasn't needed.